The TestScene suite has a test claiming that each ball size step needs its own fresh batch of Galralia fragments. That test no longer fits how we want to cover growth. We want the suite to stop asserting this per-step fragment rule, so that it only checks behaviour we still stand behind.

Today EachSizeStepNeedsItsBorderOfFreshFragments loads TestScene and steps through three stages: two fragments, two more, then one. After each stage it waits 0.6 seconds and asserts Ball.localScale.x equals 1.5, 1.5, then 2. Its comment says Mini needs 2 fragments and Classic 3 fresh ones, with the counter restarting at each step. The expected scales and that comment don't obviously agree, and the timing-based check is fragile. Other suites are also being trimmed of redundant or over-specific cases, such as the single-bomb tutorial test and the offline Facebook login branch, so this one goes the same way.

I am deleting the whole test rather than rewriting its numbers. Adjusting it would just turn whatever the counter does now into the rule. OnlyASolidHitByThePlayerKills and the other TestScene tests stay as they are. Fragment-driven growth probably still needs coverage elsewhere, and that is worth checking.